The mission popups reach shared services in several inconsistent ways: generic Singleton<GameDataManager>.Instance, Singleton<PlayerManager>.Instance, Singleton<ShopManager>.Instance, and in some places Singleton<DataManager>.Instance.GameData. That makes call sites verbose and hides which object actually owns game data, player data and shop data. The mission info popup for regular missions should reach game data, player data and shop data through the project's unified static Singleton accessors. It should behave exactly as it does now: same storyline and special-hunt checks, same voice-over lookup, same recommended weapons.

Today UsualMissionInfoPopup.Init pulls storyline data, voice-over keys and the two recommended items from Singleton<GameDataManager>.Instance. It decides whether this is the special hunt by reading IsSpecialHuntReceived from Singleton<PlayerManager>.Instance and SpecialHunt.missionIndex from Singleton<ShopManager>.Instance. Related popups are moving to a non-generic Singleton with named members, and this class has to follow. MissionInfoPopup, its base, and MissionLockedPopup, which derives from it, are part of the same move. If this class keeps the old generic form, it stays tied to manager types the rest of the UI no longer names.

The fix is a one-to-one swap at each call site. GameDataManager calls become Singleton.GameData, PlayerManager becomes Singleton.PlayerData, and ShopManager becomes Singleton.ShopData. The member names stay the same: GetMissionStoryline, GetMissionVoiceover, GetRecommendedItem and SpecialHunt. I am not restructuring the logic. The special-hunt condition still needs the hunt to be not yet received and the current mission index to equal the hunt's index. HC reward still falls back to 0 when there is no storyline data. RecWeapon1Widget and RecWeapon2Widget are still null-guarded. PlayerData.Instance.CurrentMissionIndex also appears here, and I leave it alone; whether it should also go through Singleton.PlayerData still needs a look.

The accessors have to exist on Singleton, and they have to resolve to the same underlying objects the old generic instances returned. Otherwise something subtle changes, for example GameData now being reached through what used to be DataManager. I'll confirm that before relying on it. Other callers of the generic form across the project need the same treatment so the old form can eventually go away. To check it, opening a storyline mission popup should show the same HC reward, voice-over and recommended weapons as before. A special-hunt mission should still get the boosted experience and soft currency until the hunt has been received.